When a power mode is configured with a single slot and the machine is on battery, the overlay fallback picks the DC slot, which is empty, so nothing gets applied. A single-slot mode should apply its one value whether the machine is on AC or on battery.

Today the overlay fallback in WindowsPowerManager reads the line status through GetSystemPowerStatus. It treats ACLineStatus 0 as battery and picks mode.Dc on battery and mode.Ac otherwise. A mode that has only one slot keeps its value in Ac. On battery, that means target is mode.Dc, which is probably null for such a mode. The method then goes down the "no mode for the current power source" path and returns true without changing anything. The result looks like success, but the user's single setting is silently ignored on battery.

The smallest fix is to choose Dc only when the machine is on battery and mode.SingleSlot is false; in every other case Ac is used. I would rather not copy the value into Dc when the mode is built, because the flag already says which kind of mode this is. Also, whatever code reads Dc may treat an empty Dc as meaningful. I also update the comment above the fallback so it states the single-slot rule. If the status read fails, AC is still assumed, and a single-slot mode ends up on Ac either way.

Tests should check that a single-slot mode applies its Ac value on battery, and that a two-slot mode still picks Dc on battery and Ac on AC.